The battle screen has no way to show the timed notices that level scripts send, and it cannot show how many people are watching a battle or how many liked it. Players miss scripted battle prompts and spectator feedback. A notice should appear with the script's text, disappear on its own after the given number of seconds, and be stoppable early. The watch and like counts should update whenever new numbers arrive.

Right now this battle dialog only loads and unloads its BattleSkillHandler. Nothing shows a level-script notice or the spectate counts, so the callers that carry that data have nowhere to send it. I'll give the dialog three entry points. ShowNotice finds the "Notice" label under the dialog's transform, sets the text and shows it. It then kills any earlier timer held in _noticeTimer and starts a new XTimerMgr timer for the given duration that calls StopNotice. StopNotice kills the timer, sets the id back to 0 and hides the label. OnSpectateMessageChange writes watchNum and commendNum into "Spectate/WatchNum" and "Spectate/CommendNum". The notice type and the extra float stay in the signature because the level script passes them, but nothing reads them yet. XSpectateSceneHandler has a similar update. Looking the labels up by path in this dialog avoids depending on that handler being attached here.

Killing the old timer first matters. Without it, a second notice that arrives while one is showing would be hidden early by the first notice's timer. Whether KillTimer(0) is a harmless no-op still needs a look. Tests should check that the notice appears and hides after its duration, that a second notice restarts the countdown, that StopNotice hides it at once, and that the counts render as plain numbers.